In the menu bar's shape insertion, the Ellipse command inserts a bold rounded rectangle, not an ellipse. The Rectangle command also asks for a "bold" rectangle variant instead of a plain one. The shape-type names used across the editor are inconsistent: some are lowercase, and some suffixes have unclear meaning. The editor-state names have the same problem. This makes wrong picks like the Ellipse one easy to miss.

Each insert command should produce the shape its label promises, and every caller should use one consistent set of names for shape kinds and editor states.

In MenuBarViewModel, every insert command passes a `ILbxObjectHandler.ShapeObjectType` to `InitPtObjUtil.AddNewObj`. Text, frame, clip art, image, line, table and date/time all pass `rectangle`. For those object types the shape argument is probably just a placeholder, and it is not what decides what gets drawn. The three shape commands are the ones where the value matters. The rectangle command passes `rectangle_bold`. The rounded-rectangle command passes `roundrect`. The ellipse command passes `roundrect_bold`. The last one is simply wrong: the user picks Ellipse, `_selectedShapeInsertMethod` is set to `PopupObjectInfo.ObjectId.Ellipse`, and the handler is still told to create a bold rounded rectangle.

I think the cause is the naming itself. Lowercase members with `_bold` suffixes look alike and do not name the geometry clearly, so picking the neighbouring member by mistake is easy. The fix is to make the shape names state the shape: `Rectangle`, `RoundRectangle` and `Ellipse`. Each shape command then passes the member whose name matches its `PopupObjectInfo.ObjectId`. I also rename `rectangle` to `Rectangle` at every placeholder call site.

I could simply have pointed the ellipse command at some existing member and left the rest alone. But the other view models are moving the `ILbxObjectHandler.State` names to a consistent scheme at the same time. Examples are `None`, `SelectedObjects`, `EditingText`, `SelectingTableCells` and `SelectedToInsertHorizontalText`/`SelectedToInsertVerticalText`. A couple of property classes now ask `IsTextEditingState` instead of listing states by hand. Renaming the shape enum alongside keeps `ILbxObjectHandler` uniform. The compiler will then flag any caller I miss, which is better than leaving two naming styles in place.

One thing I need to check is the rectangle command. It now asks for plain `Rectangle` instead of a bold variant. If the bold border was intentional, the line width has to come from somewhere else. Default shape settings applied through `applicationInfoService` are a likely place, but I have to confirm that in the handler before I rely on it. The same question does not apply to rounded rectangles. The placeholder callers should keep behaving exactly as before, because they go from `rectangle` to the same member under a new name. The toolbar view model already passes `ShapeObjectType.Line` for text, so it needs no shape rename there, only the state renames. The continuous-insert logic there restarts a shape only when the handler's state is `SelectedObjects`. That check must still hold after a real ellipse is drawn.

Anything else that switches on `ShapeObjectType` has to be updated too. That includes the handler's shape-creation code and any serializer or mapping to lbx shape kinds. The ellipse branch there must produce an actual ellipse. Any code that still assumes a bold rounded rectangle for the ellipse command should be found during that review. Since the old members disappear, every unconverted reference becomes a compile error, which makes this sweep reliable.

A test should run each of the three shape commands and assert that the resulting object's shape kind matches: a rectangle, a rounded rectangle, and an ellipse. The ellipse case specifically must not be a rounded rectangle. It should also check that `_selectedShapeInsertMethod` holds the matching `ObjectId` after each command. A second check should confirm that the non-shape inserts (text, frame, table and the rest) still create their objects unchanged.